Saving the configuration repository writes straight into the target file while BinaryFormatter is still producing output. If serialization throws partway through, the file is left truncated or corrupt and the next load fails. Persisting should leave the file either fully rewritten or untouched, and loading should not hold the file open longer than it has to.

Right now serializeRepository opens the file with FileMode.Create, which truncates it at once, then serializes a SerializableWrapper of counter and repository directly into that stream and closes it. Nothing guards the Close, so an exception from bf.Serialize leaves a half-written file and an open handle. deserializeRepository likewise holds a read handle for the whole Deserialize call. My fix is to serialize into a MemoryStream first and only then write the bytes with File.WriteAllBytes. That way a serialization failure never touches the existing file. For loading, I read the file with File.ReadAllBytes and deserialize from a MemoryStream over those bytes.

I am choosing this over wrapping the FileStream in using. A using block would release the handle but would still truncate the file before any data exists. The write itself is still not atomic against a crash during WriteAllBytes, so a temp-file-and-rename approach is probably worth a later look. The agent-saving code elsewhere gets the same treatment. A test should make serialization throw and then check that the previously saved file is unchanged and still loads.